The invite-acceptance test only checks that accepting an invite from the home screen lands in the Phom scene. Nobody checks that the room actually shows its contents, or that invites to other games (TLMN, Xi To) open the right scene with the right table and players. The arena test also sets up its REST data through a test-only shortcut instead of the server's own command path. I want coverage that proves each invited game opens its scene and shows real room data, driven the way the server is really driven.

Right now the invite test pushes a "45" invite, clicks the panel's btnOK, and asserts only the Phom scene and the sent "7" payload with rid 12 and gid 4. It never looks at what the room renders. For Phom I add a check that Canvas/EnemySlot0/UserName shows "Lan". Then I loop over a small table of other game ids, pushing the same invite string with only the game field changed. Id 5 should reach TLMNScene showing "Bàn số: 12" in roomIdText, and id 1 should reach XiToScene showing "player01" in Player0's txtName. Each pass reloads HomeScene first so the panel lookup starts clean, and waits with Until for the panel before clicking. A data table keeps the cases side by side and avoids three near-identical blocks.

For the arena data, I send the "rest" command through GameServer.Program.Execute rather than Server.SetRest. That way the test uses the same command parsing the server really uses, and the JSON stays the same. These asserts depend on the scenes' countdowns and server replies arriving on time. The host frame step is moving to real elapsed time, so waits driven through Shows and Until should track the wall clock. I still need to check that the fake server's room replies for gid 5 and 1 exist and carry those names.